Two helpers in the Commands partial class are awkward to use. The trench total that a diagnostic command logs at each stage takes the whole settings state by ref, though it only needs the database and the project settings. The property-card field reader turns every value into text, so callers that want a number or flag must parse it back. Both should give callers what they actually need.

Right now SumTrenchLength takes a DbSettingsState by ref, opens its own open-close transaction and sums DelegateCache.Instance.GetDigM3 over CableLayout.Plan's segments. Its doc comment says it is a dig volume in m³, not a length. Only db and s are used, so I'll have it take those two directly. The diagnostic command then calls it with state.db and state.s at each stage, including after the abort. The separate transaction has to stay so each reading sees the nested commits. Once the helper lives elsewhere in the partial class, this file no longer needs System.Linq.

GetDictionaryValue currently gives value?.ToString() ?? "", so a missing field, a null and an empty string all read as "", and typed values come back only as text. I'll have it return the raw object, or null when the row or key is missing. DescribeChunkState still needs a string, so it takes the value with as string and falls back to "". One edge case: a non-string editor entry used to be turned into text and will now read as "". That seems right for an editor kind, but other callers of GetDictionaryValue still need a look, since they now get an object. Tests should cover a missing key, a null row, a non-string value, and the trench total staying the same across the new call shape.